In the map editor, once any dialog with a text field has been closed, the camera stops flying on WASD and the keyboard shortcuts, Ctrl+Z undo among them, stop responding. The blocking should happen only while a dialog with a text field is actually open.

Right now `cameraRig.typing` is set from `GUIUtility.keyboardControl != 0`, and `Hotkeys` returns early on that same test. The goal is sound: characters typed into a text field must not also move the camera or fire shortcuts. The trouble is that IMGUI keeps `keyboardControl` set after the dialog holding the field is closed. The editor then behaves as if the user is still typing, and the camera and hotkeys stay dead until something clears the focus.

Every text field in the editor sits in a dialog, so I gate both checks on `dialog != Dialog.None` as well. I prefer that to clearing `keyboardControl` on each close path, because it is a single condition, used in two places, and a newly added close path cannot miss it. I still need to confirm there are no text fields outside dialogs. A useful test would close a dialog after typing in it and check that WASD and Ctrl+Z work again.